The social play tests never check two refusals a player can hit. Using a vehicle that is far off should be turned down with "Too far away.", and sending chat faster than the allowed burst should bring back "You are sending messages too fast." Both are player-facing messages, and a regression in either would go unnoticed today, so the tests should pin them down.

The vehicle test picks the Sidecar, fuels it, records its position as `start`, then mounts it and waits until the client reports `MoveMode.Driving` with itself as driver. It never tries a vehicle that is out of reach. I'll add that step before mounting, so the player's state is still clean. I'll choose any kind-4 object whose `Snap.Pos` is more than 50 units from `start`, which is probably one of the map's own vehicles. I'll send `a.Use(GameServer.VehicleRef | far)` and pump until a notice arrives. The test already collects notices in `notes`, so I'll reuse it and assert on `notes.Last()`. The server-side distance check and the exact message text probably already exist, but that needs a look before relying on them.

The chat test ends after checking who heard the team and all-chat lines. I'll subscribe with `Notices(a)`, then send six all-chat messages in a row, one more than the five the burst allows. I'll pump `a` while also driving `b`, the reverse of the earlier pump, and assert that the first notice is the rate-limit text. Using `notes[0]` checks that the first message `a` gets is this one, not some other notice. No other code needs to change for this.